Menu entries reach the shared SpriteBatch by casting `Game` to the root-qualified `global::GNTMainGame`. With the main game type being reorganised alongside other framework cleanup, that spelling probably no longer resolves. Menu entries should still draw after the change.

Both drawing paths in this menu entry cast `Game` with `as global::GNTMainGame` to get its `SpriteBatch`: the method that takes a `selected` flag and the `Draw(GameTime)` override. They rely on the owning state having already called Begin. The `global::` prefix only works while the game class sits in the global namespace. The type is probably being moved, or made reachable through the `GauntletFramework` namespaces or a using, so the root-qualified name stops compiling. I'll use the plain `GNTMainGame` name and let normal lookup find it, rather than hard-coding a new fully qualified path or adding an alias. The transition state gets the same edit so the two places stay consistent.

The `as` cast still gives null if `Game` is not a `GNTMainGame`, so the later `SpriteBatch` access would throw. That behaviour does not change, and I am not widening it here. Any other `global::GNTMainGame` use in the project still needs a search. The check that matters is that the project builds and that both selected and unselected menu entries still render inside the state's Begin/End.